On a non-Windows runtime (Mono), saving a student photo in Local mode goes wrong. The photo path is built with hard-coded backslashes, so the file does not land in the student-photo folder where it is later read back. Photos should save and load from the real folder on any platform.

In Local mode, RootPath is currently PhotoSavePath plus a literal "\\", and PhotoSavePath itself is a backslash-joined constant. The folder is created with a Replace of '\\' by Path.DirectorySeparatorChar, per the comment that Mono maps "\" in file names but not in new folder names. The file name keeps the raw backslashes, so creation and save disagree about the path. Patching separators at one call site is fragile. I would rather build the path with the platform separator from the start: PhotoSavePath through Path.Combine, and RootPath ending in Path.DirectorySeparatorChar. Then the Replace and its Mono remark go away, and Directory.CreateDirectory gets RootPath as is.

The Server branch stays a UNC path with backslashes, since it is Windows-only. The same fix belongs wherever Local paths get "\\" appended: Library_Photos, the photo loaders in Easy_Public, and the library member photo save. A test should save a member with a webcam photo and check that the jpg exists under Contoso Campus/Library Photo, named after the member ID.